The test peer class, which stands in for the other end of a TCP connection, also knows how to build device-format packets. Packet framing is unrelated to what a peer does. It should live with the rest of the device-side test support, and the tests should use it from there.

Right now `Peer` holds a static `Packet(command, arg1, payload)` helper. It writes a 32-byte header: big-endian size at offset 0, command at 4 and arg1 at 16. It then appends the payload. Tests such as `AnswerWithAnotherCommandIsUnknownProblem` and `ReplyPayloadComesBackInData` call `Peer.Packet` to build the bytes the peer sends back. The helper is about the device wire format, not the socket peer, so it belongs in `DeviceStub`. That also lets other device-side code share it instead of duplicating framing.

I'll move the method there unchanged and drop the `System.Buffers.Binary` and `System.Linq` imports from `Peer`. Once `Packet` is gone, `Peer` probably has no other use for them. I need to check that every caller is switched to `DeviceStub.Packet` and that `DeviceStub` has the needed usings. I'm not adding a new test. The existing tests that build replies with `DeviceStub.Packet` already pin down the header layout: size including the 32-byte header, command at offset 4, arg1 at offset 16.